On a first start, saving settings after only the main profile ID has been set leaves other settings, such as the locale culture and the long date format, wrong after reload. Settings never read should be saved and reloaded as their declared defaults ("us" and "MMMM dd, yyyy").

The test reproduces the first-run save. A fresh Settings instance gets MainProfileID set, LocCulture and LocFormatDateLong are never read and have no serialized value, and then Save is called. A second instance loaded afterwards should report the defaults. The failure probably comes from the custom settings provider or serializer taking the null SerializedValue of an unread property as the value to store. It then writes nothing or an empty string, so the reload returns that instead of the default. The fix likely belongs where SettingsPropertyValue entries are written. When a property was never deserialized and has no serialized value, the property's DefaultValue should be written, or the entry skipped so the default applies on load. I need to check which of the two fits how the provider reads missing keys.

The test pins one string setting and one format setting. Both are read back through a new Settings object, not the one that saved, so it checks the stored state.